The SPR protocol handler covers only half of file transfer with the radio. When a file payload such as keys is marked for signing with a signContents attribute on its root element, it is still sent as plain text with that marker left in, so the radio gets an unsigned document. Files the radio uploads come in numbered segments, but the handler never acknowledges them and passes each segment's sequence number on as if it were data. Signed downloads and complete uploads should both work without callers doing anything different.

Right now `Send` reads the type, source, destination and payload text from the envelope and turns the payload into UTF-8 bytes. That byte array goes out whole, or in numbered segments of `SEGMENT_DATA_LENGTH` when the type is in `SEGMENTED_TYPES`. Nothing looks inside the payload. On receive, each complete message in the buffer is parsed: ACK, WAIT and NACK set the pace event, and any other payload goes to the status client as reply text. So a segmented upload from the radio gets no acknowledgement, and its two-byte sequence number reaches the client mixed into the data.

For signing, I want to change only how the payload bytes are produced, so segmenting and pacing stay as they are. I'll put this in a helper called from `Send`. Most payloads never mention signContents, so an ordinal substring check comes first. Without a match, the text is encoded exactly as before and ordinary payloads are never parsed. With a match, I load the text as XML. If the root element has no signContents attribute, because the word turns up somewhere else, I still send the original text instead of a re-serialized document. If the attribute is there, I remove it and sign the rest.

`DssController.SignFile` works on file paths: a source, an output, a private key file and the name of the public key file. I could try to sign in memory, but the existing signer expects files, so I'll use temp files for the source, the signed output and the key. The key text comes from a new `PrivateKeyContents` entry in the resources, and that entry has to be added along with its designer property. `Path.GetTempFileName` creates the file, so I delete the output path before signing, in case the signer refuses to overwrite. A finally block removes all three files. The bytes sent are the signed file's contents. One side effect needs attention: `SignFile` probably changes the process's current directory to the signing utility's folder. Because of that the tests must not run in parallel, and the test should restore the directory afterwards.

For uploads, I'll also read destination and source from offsets 4 and 6 of the header. When the type is in `SEGMENTED_TYPES` and the payload holds at least two bytes, I build a four-byte acknowledgement from the type and the first two payload bytes, which are the sequence number. I write it as an ACK with the two addresses swapped, so it goes back to the sender, and I pass the payload minus those two bytes to `ReceivedData_A`. A segmented-type payload shorter than two bytes goes through the old path unchanged. Writing from inside the receive handler is allowed by the existing `Write`, but how that interacts with a download already in progress probably deserves a look.

Separately, the serial transports under Mono need a look, because the upload path relies on `DataReceived` actually firing. If the runtime never raises it, nothing arrives for this code to acknowledge.

The test should use a fake transport that records every write and answers each one with an eight-byte zero message, which reads as an ACK. A 5013-character fill of type 16 should go out as two messages. The first is 4096 bytes long, its header length field reads 4088, and the sequence numbers at offset 8 are 1 then 2. A keys document with signContents="True" sent as type 17 should still succeed, and the current directory should be restored afterwards.